When an application setting with a static multiple-selection control is saved and then read back, every option comes back with the same names but none of them is marked as selected. The setting loses which options the user ticked, so a saved configuration does not survive a round trip. Reading a setting back should restore each option's selected state exactly as it was written.

In the StaticMultipleSelection case, the conversion rebuilds each choice from SelectionList. It creates a Selection from the ID and Name of every entry up to the parsed ArraySize, then adds it to MultipleSelections. It never looks at ValueList, so Selected stays at whatever the Selection constructor sets, probably false. The writing side (ToControl, per the comment in the facade) records which options are chosen by putting their IDs in ValueList. So reading back should set Selected when the choice's ID appears there. I use Array.IndexOf on ValueList.Value. I guard against both ValueList and its Value array being null, because a setting written with nothing selected, or produced elsewhere, may omit them. Those cases should yield all-unselected, not an exception. Matching is by ID, not by position, because the selected IDs are a subset and need not line up with SelectionList indexes.

The facade has a second conversion of this control that has the same gap, so it needs the same check too. The test should build a control with three options, the first and third selected. It should push that through both round trips, the info ToDetailSetting pair and the setting Parse path. Then it should assert that names stay in order and the selected flags come back as true, false, true.